The executors wire up message-bus subscriptions with verbose explicit delegate wrapping: each handler is passed as `new Action<object>(...)`. This is noisy and inconsistent with idiomatic modern C#. The executor code should read cleanly, using the shorter form the compiler accepts, with no change in behaviour. That keeps subscriptions easy to scan and maintain.

In this executor's constructor, four subscriptions go through `telrara.Buses.MessageBus.subscribeToMessage`, one each for `LONG_OPERATION_LIVE_MESSAGE`, `SHOW_PROGRESS`, `LOG_LAST_STRING_MESSAGE` and `LOG_VIEW_MESSAGE`. All of them point at the same `onLongOperationMessage(object)` handler, and each wraps it in `new Action<object>(...)`. That wrapping is redundant. `subscribeToMessage` probably takes an `Action<object>` parameter, and if so the method group converts implicitly. I can pass `onLongOperationMessage` directly and the compiler builds the same delegate. I'm only dropping the wrapper, not adding a helper or changing any signature, so the set of codes and the handler stay exactly as they are. One thing to check first: if `subscribeToMessage` has overloads with other delegate types, the bare method group could become ambiguous, so I need to confirm it still compiles.

Other executors have the same noise, so I'll tidy them the same way. The `new Func<IObject,bool>` lambda around `isDefaultSelectedObject` becomes a plain lambda, and `new AsyncCallback(onDownloadFinished)` becomes a method group. No new tests are needed. The existing behaviour should hold: each of the four message codes still reaches `onLongOperationMessage`, and a clean build is the main check.